Comp324 is computed wrongly for province code 2 (SK). It takes its value from the S1_1N field Line326N, the same field Comp326 uses, so the SK figure is really line 326. It should read line 39 of S1_1N, as the other codes read their line 39 or 43 counterparts.

In Comp5_Comp324_Script the branch for provinceCode == 2 calls Context.GetValue("S1_1N", "Line326N") and stores the result in line324S and then feePaidS. Per its own comment, Line326N is the field Comp326 reads for code 2. So Comp324 for SK duplicates Comp326 and never picks up the fee paid that belongs to Comp324. Code 3 reads S1_1_39 and code 1 reads S1_1Q_43. The SK counterpart should therefore be line 39 on the S1_1N schedule, which is S1_1N_39.

The fix is to change the field name in that one GetValue call. I also update the summary and the inline comment so they name S1_1N_39 and no longer describe the Comp326 field. The local variable and the assignment to feePaidS stay the same. I should confirm that S1_1N_39 exists under that exact name in the element definitions. A test should give S1_1N_39 and Line326N different values for code 2 and check that Comp324 follows S1_1N_39. It should also check that the results for codes 1 and 3 do not change.